The portfolio groups layer has been reworked. A group now exposes its id, name and assigned model id as properties rather than Java-style getter methods, and the static call that lists the available models has changed along with the members a model exposes. The groups panel in portfolio management still uses the old calls, so it no longer builds. The panel needs to work against the reworked group type and behave exactly as it does today: rebalancing warnings, group deletion and row removal, the model drop-down, and how rows react to model events.

The groups panel calls the old accessors in several places. In the cell-edit handler, case 0 reads the group's model id to choose between the "no model assigned" warning and the "change model" warning, treating -1 as none. Case 3 puts the group's name in the delete confirmation, then closes the group, removes it through the GroupManager and drops its row from PositionStore by the group id as a string. The column setup fills the model combo from PmGroup.GetModelsList(), using each model's getName() and getId(). The model-removed and model-updated handlers compare each row's group model id with the event model's getId().

The cause is purely the API shape. The group class now offers ModelId, Name and Id as properties, and model listing is GetAllModels(), whose items carry Name and PortfolioId. Sibling files in this namespace also need to bind the name PmGroup to PortfolioGroups.AccountGroup with a using alias, so I'll add the same alias here. That keeps every PmGroup reference in the file valid without renaming declarations throughout. Replacing PmGroup with AccountGroup everywhere would also work, but it touches many more lines and would make this file inconsistent with its neighbours. After that, each call becomes a straight accessor swap with no change to the logic around it.

The model id I compare against in the event handlers stays model.getId(). The model object passed to those handlers is probably not the same type that GetAllModels() yields, so I'll leave that call alone unless the compiler objects. Consistency is what matters here. The combo now stores model.PortfolioId as each item's value, and the row item reports group.ModelId as column 2's value. Those two must refer to the same id space, or the combo will show the wrong selection or "None". The event comparisons also need to use that same id. I need to confirm that PortfolioId on a listed model really is the id a group stores as its ModelId.

Row removal on delete uses the group's Id.ToString(), and the row item's ItemId is group.Id.ToString() as well, so the key still lines up. The handlers reach the group through row.Model, which means the row item has to expose the group under that name. The -1 sentinel is unchanged: the "None" combo entry is still added with -1, and case 0 still checks ModelId == -1. row.Model.close() and manager.removeGroup(row.Model) keep their current form. I'll check they still compile against the reworked class and change them only if they don't.

Beyond this file, the row item, the accounts panel and any other users of the group type need the same accessor changes. The accounts panel, for instance, moves from AddAccounts/Save to CreateAccounts/NotifyChanged. Each file in the namespace that mentions PmGroup needs the alias, or the build still fails.

A test should confirm that deleting a group after confirmation removes exactly its row. The model combo should list "None" plus every model with its name and an id that matches what groups store. Editing column 0 should show the no-model warning when ModelId is -1 and the change-model warning otherwise. When a model is removed, only rows whose group uses that model should reset to -1. When a model is updated, only those rows should refresh.